The emoticon spawning code in TwoDEmoticons and TwoDEmo names the freshly spawned object `gonRise`, a name that is unclear and says nothing about what it holds. Rename it to something readable so both scripts are easier to follow and maintain, with behaviour left exactly as it is.

In TwoDEmoticons, OnEnable and the timed branch in the update loop each instantiate emoticonsPrefab under this transform. Each assigns m_CurrentSprite to the new object's SpriteRenderer, and each time the object goes into a local called `gonRise`. The name's meaning is unclear, and nothing about it says "the emoticon we just spawned". Since it is only a local in both places, renaming it to `emoticon` is purely cosmetic. Spawn timing, parenting and sprite assignment all stay the same.

TwoDEmo has the same pattern, but there `gonRise` is a field. DestroyG uses it to destroy the most recently spawned icon, so I'll rename that one `lastEmoticon` to say that it is overwritten on every spawn. The two names differ on purpose, local versus tracked reference. I should search the project for any other mention of `gonRise`. No new tests are needed. A compile and a quick play check that icons still spawn is enough.